The tracing entry point is being renamed across the codebase, and MachineInfoHelper still calls the old SollaTro name. It has to call Tracer instead, so the file keeps building and its category association and error traces keep working like every other caller.

Right now MachineInfoHelper uses SollaTro in three places. Its static constructor calls AddCategoryAssociation with PluginIds.OPERATING_SYSTEM. The SID lookup calls TraceError when LookupAccountName returns a nonzero error. ConvertSidToStringSid calls TraceError when it fails, after reading Marshal.GetLastWin32Error. Other files such as ShortcutManager and the DesktopInfo code are moving to Tracer in the same way, so this file has to follow or it stops compiling once SollaTro goes away.

I only change the class name at each call. The arguments, the message text and the error checks stay exactly as they are. I could leave an alias or a type-forwarding shim instead, but that keeps two names alive, and every other caller is being switched directly anyway.

I still need to confirm that Tracer has the same AddCategoryAssociation and TraceError overloads, including the single-string form used here. I should also search the remaining files for any leftover SollaTro references. A build is the main check. Beyond that, a test could make both failure paths fire and confirm the messages still land in the operating-system category.